In the user list, a query by user level using "考生", the word the list itself shows for examinees, does not return the examinee accounts. Only "学生" is recognised. Admins type what they see on screen, so searching by "考生" should list the examinees and leave out administrators.

In the query handler, when the level field is chosen, a switch on the trimmed txtQuery text maps known words to UserLevel codes. "学生" adds the filter a.UserLevel='A'. The list, however, probably labels these users "考生", so a search with that word matches no case and does not narrow to examinees. The smallest fix is to let "考生" fall through to the same case as "学生". That keeps the old word working for anyone who already uses it. I don't want to rename the case or build a separate lookup table for one synonym. Other level words in the switch may need the same check against their displayed labels.

In the test, after the existing UserName query, I'll post ImgButQuery with DDLQuery set to "UserLevel" and txtQuery set to "考生". I'll assert that stu01 appears and that 系统管理员 does not, which pins down both that the filter applies and that it excludes the admin.